Some local variable names in the TdcGUI code say the wrong thing or say nothing. The difference in chart count is called `abs`, and a value that holds timer ticks is called `microsec`. Rename them so readers know what each value means. Behaviour must stay exactly the same.

In the ChartCount setter, the number of charts to add or remove is stored in a local called `abs`. That name only records that Math.Abs was used. It says nothing about what the value is. The same local bounds both loops: one calls ChartHisto.RemoveAt on the last index when the new value is smaller, and the other adds new ChartCollection<double, long> instances when it is larger. I'll rename it `countDifference` in the declaration and in both loop bounds. The computation, the comparisons against ChartCount and the loop bodies stay untouched, so equal values still change nothing.

The timer-interval method has a similar problem. Its `microsec` local actually holds TimeSpan ticks, as its own comment explains, so it should become `ticks`. That rename also covers its use in TimeSpan.FromTicks and in the trace message. Neither local escapes its method, so no other code depends on the names. A test pinning current behaviour should check that shrinking ChartCount drops charts from the end and keeps the data at lower indexes, and that growing it appends empty charts.